The test harness can only drive the lighting tool by creating the app object directly. It cannot exercise the plug-in host, which loads the plug-in and saves the document afterwards. We want a test that starts the tool through the host, applies a change in the form, and confirms the change is kept in the saved file.

Right now RunPlugin in the Harness module does everything itself. It builds the message list and starts a 100 ms timer that finds the dialogs and the frmMain form, runs the caller's action on the form, and closes the form. Then, inline, it creates an LCTApp, calls SetPointer with the document and RunLightingControlTool, and stops the timer. The tool launch is hard-wired, so a test that starts the tool some other way, for example by invoking PluginHost's Main through reflection, cannot reuse the form-driving logic.

I'll split out a RunUi helper that takes the starting work as an Action and keeps the timer, form and dialog handling exactly as it is. RunPlugin becomes a thin wrapper that passes a lambda with the same three LCTApp calls, so existing tests keep working. I prefer this to copying the timer loop into the new test. The host itself needs to save the document after the run, or nothing persists. The test should open the temp .tbd again and check the Corridor profile's function string.